The Dungeon class and the code around it, including DungeonMaster and NMDungeon, are full of casts that do nothing. Values are cast to the type they already have, components are cast to Component before GetComponent is called on them, and Unity objects are wrapped in (bool) before a truth test. This clutter makes simple lookups and initialisation hard to read. It also hides the few conversions that matter, such as turning a float tile index into an int. I want these no-op casts gone, with behaviour exactly as it is now: same quality and aspect-ratio setup, same tile counts, same lookups.

In Dungeon, several spots convert a value to a type it already has. The aspect-ratio setup casts Screen.height to float into a float local, then casts Screen.width to float before dividing by that local. Initialisation casts gDungeonWidth and gDungeonHeight to int to compute totalTiles. GetWallInfo, GetWallInfo1D and GetTileInfo cast the element they index out of wallScripts and floorScripts to WallInfo and TileInfo. The door registration casts secDoor, which is already a SecretDoorInfo, to SecretDoorInfo. The two player loops assign pi from the foreach variable pInfo with a (PlayerInfo) cast, even though the foreach already typed it as PlayerInfo.

Each of these casts is a no-op only if the underlying types are what I expect, so I check them before touching anything. The aspect ratio is safe: once h is a float, Screen.width / h is float division, so the result does not change. totalTiles is an int, so dropping the int casts compiles only if gDungeonWidth and gDungeonHeight are already integral. That is probably the case, and the compiler will say so if not. The same goes for the array lookups: wallScripts and floorScripts need to be typed arrays of WallInfo and TileInfo for those returns to compile without a cast. The compiler is the real check for all of these, because it turns a wrong assumption into an error rather than a silent behaviour change.

Some casts stay. The (int) around the index expressions in GetWallInfo and GetTileInfo does real work, because wallPos and tilePos are Vector2 with float components. Without it the array index would not compile. The foreach over the Component[] of players still does the per-element conversion to PlayerInfo, and that is fine. I do not try to restructure these loops or replace the typeof-based GetComponent calls with generic ones. That would be a separate change with its own risks. This pass only removes casts that change nothing.

The same cleanup goes across the other files so the codebase reads consistently. In DungeonMaster, the (bool) wrappers around Unity object checks go, because Unity objects already convert to bool through the same null and destroyed check. The (Component) and (DynamicInfo) upcasts before GetComponent and GetTile go too. In NMDungeon, the (DynamicInfo) casts passed to registerDoor go. In DungeonMaster, the explicit (GameObject)null argument to ToggleTrailRenderers becomes a plain null. That works only as long as no overload of ToggleTrailRenderers makes the call ambiguous, which still needs a look.

There is no new behaviour to test. The useful check is a build with no errors and no new ambiguity warnings, plus a smoke run through dungeon load. That run should confirm that totalTiles, wall and tile lookups at the grid edges, secret door registration, and the player lookups behave as before. A regression test could compare GetTileInfo and GetWallInfo1D results for out-of-range and boundary positions, which should still return null or the same script.